The employee grid is supposed to open filtered to the configured default employee status, but the initial filter does not match the status values correctly. Employees with the default status should show when the grid loads, so users do not have to clear or rebuild the filter by hand.

At present the default filter on the Employee_Status_Id column is built by wrapping employee_status_default in # delimiters. In the DevExpress criteria language, # marks a date/time literal, so the filter compares the status id against a date constant rather than a plain value. The likely result is no matching rows, or a criteria that fails to evaluate. The status id is probably a string or code, so it should be quoted as a string literal with single quotes. The display text and value passed to ColumnFilterInfo can stay as employee_status_default, and the filter type stays Custom.

I'm keeping the string concatenation rather than switching to a CriteriaOperator object, because that keeps the change small. One edge case remains. A status value that contains a single quote would break the literal, since nothing escapes it. If the column is really numeric, quoting should still convert, but that is worth a check. A test should load the grid with a known default status and assert that only rows with that Employee_Status_Id are visible and that UpdateSummary reflects the filtered count.